When a row in the annual file fails to parse during Add to Calendar, the error is shown and the run stops. But a second Add to Calendar in the same session, even after the file has been fixed, does not work. The file should be readable again so the user can correct it and retry without restarting the app.

In the menu19 click handler, any exception during the add loop goes to the catch block. That block calls ShowError with "__main_menu19_click" and returns an empty string. It leaves the stream registered under "_main_c1" in htStreams open and still in the table. The next Add to Calendar then probably fails when it tries to open that handle again, or when the file is rewritten. That makes the error permanent for the session. The comment already says the calendar keeps whatever was removed or added, and I keep that behaviour.

In the catch, before the error message is shown, I close the stream if "_main_c1" is present and remove it from htStreams. I also call GC.Collect to release the file handle, which is probably what lets the test rewrite the file between clicks. A guarded close is simpler than wrapping every exit path. The test writes a row whose date field will not parse and clicks Add, then rewrites the file with a valid row and clicks Add again. It asserts four messages and checks the last three: the error text, the "Please note" message, and the final "All the data have been added" message. It also asserts six appointments.